Two bugs in the enemy controller. First, the attack lunge and its return glide break the enemy sprite's depth, because the sprite gets a new z every frame it moves. It should keep its own depth and only shift sideways. Second, an enemy already at zero HP that is hit again dies a second time, which awards experience (and likely other rewards) twice. A dead enemy should die only once.

When an enemy starts an attack, the sprite jumps left by 0.08 and then Lerps back over effTime. Both assignments build the new Vector3 from position.x, position.y and then position.y again for the third part. So the z value is overwritten with the y value whenever the enemy attacks. That probably throws the sprite in front of or behind other objects, depending on its height. The fix is simply to pass position.z through in both places. Nothing else about the motion changes.

In Damage, the check `HP<=0` calls EnemyDead on every hit that lands while HP is zero or below. A second Damage message, from a multi-hit skill or a queued attack, therefore runs the death path again. I'll add `!deadFlg` to the condition. deadFlg already exists in the class, and EnemyDead probably sets it, which still needs checking. Guarding in the caller means the HP bookkeeping, EnemyHPDamage and the shake still happen, and only the death is skipped.

The battle test should set HP to 1 and send Damage once so the enemy dies. Then it records HaveExp, sends Damage again, and asserts that HaveExp has not changed.